Goods documents such as invoices have no public way to be closed today. Callers and tests cannot move a document to the Closed status and write its export rows. Closing should go through the user's Close right, and failures should be logged.

Closing is done by GoodDocument.Save(bool) with true, but that overload is protected and no public member of a goods document calls it. The invoice test reaches it by reflection and unwraps a TargetInvocationException. I won't just make Save(bool) public, because that would let anyone close a document without a rights check. Instead I'll add a public closing operation on the document. It first calls Session.DemandPermission with UserPermission.Permission.Close, then calls Save(true). A PermissionException is logged as an error and rethrown. Any other exception is logged under the documents event code and rethrown too, so callers still see the real type.

The test can then drop the reflection. A second session without the Close right must get a PermissionException before anything is written. DOCSTATUS in LOCALDOC should stay at the loaded status, and DOC should have no row. A permitted close should load items that were not loaded, set Closed and write the export rows. Closing again must raise a DocumentException whose message says the document is already closed.